The week-menu plan tests only ever build a plan by filling the rows the grid starts with. No test covers a user adding a day at the end of the plan. In that flow the user presses Down on the last row, types a dish into the new row and moves the end date on by a day. Because it is not covered, the append-row key handling and saving a plan with an extra day are never exercised. The delete test should build its plan this way so that it covers a plan with an appended day.

Today the NewPlan dialog helper sets the week number and the BDate and EDate pickers, takes the gridView1 view and reports its row count to the optional callback. It then double-clicks the first Lunch cell and picks 土豆丝. Every caller gets a plan whose rows are exactly the ones the grid starts with for the chosen dates. The gridView1_KeyUp path, where Down on the last row appends a row, is never exercised, and neither is a plan whose end date moves after the grid has grown.

I want an optional appendDay flag, defaulting to false, so the existing callers keep their current behaviour. When the flag is on, the helper focuses the last row (RowCount - 1) and invokes gridView1_KeyUp through Ui.Call with a Down KeyEventArgs. It then edits the Lunch cell of the new last row to 土豆丝 and sets EDate to to.AddDays(1). I do this before the rows callback, so that any caller passing both sees the grown count. Calling the handler directly matches how the other tests drive key handlers through Ui.Call, rather than simulating real keystrokes. Ordering matters: the append has to come before the end date is moved, because changing EDate probably re-syncs the grid. I still need to check that this re-sync keeps the typed row and does not duplicate it.

I turn the flag on in APlanIsDeletedWithItsDaysAndALogRow and no other test. There the plan is saved and then deleted, so the appended day has to be saved as part of the plan and then removed with its other days. The existing lookup by WeekNO=4 and Single() should still find exactly one plan, so the extra row must not create a second header. The XML doc comment needs updating to describe the new parameter.